On a media item's comments tab, if I post a comment and then tap to load more, some older comments never show up. The next page is skipped, so the list ends without them even though the total says more exist. Loading more after posting should bring in every remaining comment, each shown once.

ExecuteGetCommentsCommand works out the page number as the ceiling of Comments.Count() divided by the page size of five. Pages start at 0, since an empty list asks for page 0. That only works while the loaded count is a multiple of five. Posting a comment adds one locally, and the server's newest-first ordering pushes every older comment down one slot. With six loaded, the ceiling asks for page 2, so the comments that moved onto page 1 are skipped for good. The same happens in general: ceil(7/5) = 2 jumps past the rest of page 1.

I'll switch to the floor, so a partly consumed page is asked for again. That page will repeat comments already in the list, so the incoming ones are filtered by CommentId before they are merged and sorted by CreatedOn. The quadratic check is fine for lists this small. When the count is a multiple of five, floor and ceiling agree, so ordinary paging does not change. I'm not switching to an offset-based request, because the remote service only takes a page number and size. Refetching everything would load more than needed. HasMoreComments still compares against Media.CommentsCount, and whether posting updates that count still needs a look. The summary comment needs its example fixed. A test should seed more than a page of comments, load the first page, post one, load more, and check that the count is complete and HasMoreComments is false.